In the soldier-damage block, the local boolean named `storm` does not mean "the order is Storm". It means "this hit should set a fire". Anyone reading the code mixes it up with the `serious:` argument, which checks the Storm order directly. Rename it so the code says what it means, with no change to behaviour.

At the moment `storm` is true only when `MiririxArmy.Order == CompanyOrder.Storm`, `NoFire` is false, and `UnityEngine.Random.value < 0.4f`. It is passed only as `fire:` to `BattleWar.Damage`. The argument right beside it, `serious:`, repeats the plain Storm check. So the name suggests the two arguments share one condition when they do not. I'm renaming the variable to `setFire` because that names what it decides. I'm keeping it as a named local and not inlining the expression into the call, because the comment above explains the 0.20 × 0.4 = 8% odds and reads best attached to a named value.

The logic, the random roll, and the order of evaluation stay exactly the same. It is a purely local rename with no other references in the block, so no test should change. The fire and serious outcomes per tick are unchanged.